Updating a device ignores the device key. The update method takes a deviceKey argument, but it is never sent to the server, so the stored key stays unchanged. Passing a new key in an update should actually change the device's key.

The update wrapper already accepts `deviceKey`, and a comment there admits it is never copied onto the request. The cause is in the request model. It has `deviceName`, `deviceDesc` and `deviceVersion` properties, and each setter writes its value into `BodyParameters` through `DictionaryUtil.Add`. There is no property for the key, so the wrapper has nowhere to put it. I'll add a `_deviceKey` field and a `deviceKey` property that follow the same pattern and write the "deviceKey" body parameter. Then the wrapper can assign `request.deviceKey = deviceKey`, and the stale comment goes. Adding the key to the body dictionary by hand from the wrapper would break the pattern the model uses for every other field.

One thing still needs a look: what `DictionaryUtil.Add` does with a null or empty key. The wrapper probably passes through whatever the caller gives it. A test should call `UpdateDevice` with a new key, expect code "200", and then check that `QueryDevice` returns that key.